Game mode checks across the code compare Global.Mode against the bare numbers 1 and 2. Nothing in the code says that 1 means the adventure run and 2 means the arena. This makes the checks hard to read and easy to get wrong. The checks should name the mode they mean while behaving exactly as they do today.

Right now the achievement code tests Global.Mode == 1 in two places. One decides whether a per-enemy "KillEnemy_" key is recorded. The other decides whether FinishGame_NeverWasteActionPoint is credited when Mode1Control.ActionPoint is zero. Battle, views, the game manager and the event interpreter repeat the same checks against 1 and 2. The comments have to explain "mode 1" by hand. I'll give the modes names, Adventure and Arena, through a Mode enum. Because Global.Mode stays an int, each comparison casts with (int)Mode.Adventure or (int)Mode.Arena. Retyping Global.Mode itself would probably spread into saves and other callers that still need a look, so I'm keeping that out of this step.

The enum values must equal 1 and 2 exactly, or every branch silently changes. The same goes for the assignments in ModeView and GameManager. A "!= 1" check in HeroStateView needs the same treatment. Behaviour should be identical, so a test should confirm two things. In Adventure a kill records both the total and the per-enemy key. In Arena only KillEnemyCount rises.